The piece-preview factory in PolyPiecePreview_Sphere uses unclear local names. `_gameObject` reads like a field even though it is a local, and `tempZ` holds the pivot's full euler angles, not a Z value. These names slow down anyone reading the roll-following and material setup. The code should read clearly, and behaviour must not change at all.

In CreatePiece, the new GameObject sits in a local named `_gameObject`. The underscore prefix usually marks a field, so a reader may think it is instance state. I am renaming it to `go`, which is short and is the common Unity name for a throwaway local. Nothing else changes in that method: the same AddComponent and GetComponent calls, the same material switch on matindex, the same naming, and the black colour set through `.material`. In the per-frame block guarded by `hideTrans != null`, `tempZ` holds `hideTrans.eulerAngles` as a whole vector, and only its `.z` is read. I am calling it `pivotAngles` so it lines up with the comment that the piece takes its roll from the pivot. The rotation stays `Quaternion.Euler(0, 180, …z)`.

Both variables are locals, so nothing outside these methods can depend on their names. No other call site needs a look. This is a pure rename, so I am not adding any logic. There is no new behaviour to test. A quick check that pieces still spawn with the right material and keep following the pivot's roll is enough.